The map-marker drawing code uses unclear local names. It has `maker` and `maker_start` (a misspelling of "marker"), and the first-point flag `first_Kokokara` is half romanized Japanese and says little about what it tracks. Anyone maintaining the route-drawing logic has to stop and work out what these mean. The locals should get clear English names that describe their roles. Behavior, including which image marks the start and which marks every other point, must stay exactly the same.

Inside the dispatcher callback that draws markers, two BitmapImages are loaded. One comes from Resources/point.png and is used for the single start marker, built from the first recorded coordinates. The other comes from Resources/point2.png and is used for every point that has a non-zero latitude and longitude. A boolean starts true and is cleared the first time such a point is found, which is when firstX, firstY and firstT are captured. The names hide all of this. "maker" reads like a typo, and "first_Kokokara" does not say that the flag guards the first valid fix. I'll rename them to markerImage, startMarkerImage and isFirstFix. The "is" prefix makes the flag read as a boolean, and "Fix" signals that points with zero coordinates don't count.

This is a rename only, so every use has to change together. That means the declaration, the check, and the reset of the flag, the assignment to img.Source inside the loop, and the assignment to firstimg.Source for the start marker. The variables are locals of the lambda, so nothing outside it refers to them. I'm leaving the Japanese comments, the loop, the zero-coordinate filter and firstX/firstY as they are, since changing them goes beyond this cleanup. To check it, the project should build without errors, and a map render should still show point.png at the first valid point and point2.png at all the others.